In the sign-in panel and its painted background, several numbers borrow the names of constants that mean something else. MeldungMin sets a colour channel and a label row, SeiteY sets button heights and a glow's alpha, and SeiteX and SeiteH act as pixel offsets. Other numbers stay bare literals even though they describe the card, the divider column and the footer band. Tuning one constant now quietly moves or recolours unrelated parts. Each number should mean one thing, with shared layout stated once, and the sign-in screen must look exactly as it does today.

Right now the background painter and the layout code for each Anzeige mode share a few constants only because their values happen to match. The glow's centre colour is built as Color.FromArgb(SeiteY, 214, 150, SendePause), so a page offset sets the alpha and a send pause sets the blue channel. The window border pen uses MeldungMin as its blue component. In layout, MeldungMin is the top row for the first label and for text paragraphs, and it is also the height of the compact lagefeld. SeiteY is the height of bKontoAktion in every mode that shows it, except the compact registration layout, which uses 44. SeiteH is the top of serverzeile, and SeiteX is the gap added after the account message. None of these uses has anything to do with what the constant is named for.

So a harmless-looking edit becomes risky. If someone raises MeldungMin to give error messages more room, the label row moves, the compact status field grows, and the border colour shifts. If someone changes SendePause, the glow turns a different colour. The same kind of borrowing shows up in the neighbouring sign-in layout and the frame code, where KopfD, SeiteY and SeiteX stand in for a text offset, a button height, a back-link position and a bar height. Those places need the same treatment so the whole screen follows one rule.

The fix goes two ways. Where a number is really local, such as a colour channel, a single button height or a row offset inside one form, I write the plain literal that matches the constant's current value. Inventing a named constant for each would only recreate the coupling under a new name. Where a number is shared geometry, I give it a name that says so. That covers the card's origin, the x of the vertical divider, and the y where the footer band starts, which the play pages also use for their bottom edge. LegeBis gets the same treatment. It currently hard-codes an x of 8 and a width of 304, while the other placement code uses SpB for the column width. I want it to use the column's horizontal inset and SpB, so a stretched control cannot drift out of line if the column changes. MeldungMin stays where it really means the minimum height of a message, as the mindest argument to LegeBis.

The main risk is that a literal I choose does not equal the constant it replaces, which would move the layout by a few pixels or change a colour. I need to check each constant's actual value before swapping. That means checking 36 against MeldungMin, 46 against SeiteY, 60 against SendePause, 10 against SeiteX, 472 against SeiteH and 32 against KopfD. I also need to confirm that the new shared names for the card, divider and footer keep the values they replace: 748 for the divider, 644 for the footer band, and 24 and 300 for the card's position. Scaling still goes through Theme.S and Theme.R, so DPI behaviour should not change.

Other code still needs a look for the same pattern. The page-switching code compares page numbers to raw 0 to 3, the play-page bounds repeat 48 and 644, and the news count and code length are bare literals. Each of those gets a name that describes its role, so that a shared value is defined in one place.

A test should render the background at a fixed scale and compare it pixel for pixel with the current output. It should also capture the Bounds of every control in each Anzeige mode and check that they match today's values. A second check should change MeldungMin alone and confirm that only the minimum message heights respond, while the labels, the compact status field and the border colour stay put.